The delayed wait dialog on the client has no test. It is meant to appear after a delay, show its first message, switch to a second message, and then hide. Without a test, a break in that sequence could slip through unnoticed, so this behaviour needs to be pinned down.

I want a test in ConsoleTests that calls Client.Instance.DelayShowWaitDlg with 0.1f for each delay, the text "first", and the text "second". The test first checks that the UI_Waiting dialog is inactive right after the call, then drives the engine until the dialog turns active and reads its "Text" child through Client.UIProxy.GetLabelText. That lets me assert the label reads "first", then later reads "second", and that the dialog is finally inactive again. I find the dialog with the existing FindUI helper.

Since the behaviour depends on time, I avoid fixed sleeps and frame counts. A small RunFrames helper calls EngineLoop.RunFrame(Program.FrameTime) until its condition holds, with a cap of 30 frames, and returns the condition's final value. A broken step then fails the assert cleanly instead of hanging. My guess is that 30 frames covers each 0.1-second step, but I still need to check that against Program.FrameTime.